When the player jumps again before the road group has finished scrolling back after the previous jump, the group ends up short of where it should be. The new tween starts from the group's mid-scroll position, so lanes drift out of line with the 0.3 lane pitch. Each jump should move the group exactly one lane pitch further, even if the jumps overlap.

Right now the scroll after a jump sets its iTween MoveTo target to the group's current transform.position plus 0.3 along -z. If the previous 0.4-second easeOutCubic tween is still running, that current position is somewhere between start and end. The new target then falls short of two full pitches, and the error adds up with every fast jump. New lanes are still appended at the 0.3 pitch, so the group and its lanes drift apart. A better ease or a shorter time would not fix this. The target must not depend on where the tween happens to be.

I'll keep a targetPosition field in the controller and set it from transform.position in Start. Each jump adds the -0.3 z offset to it and passes it to MoveTo, so every scroll picks up from where the previous one is meant to end. As I understand iTween, a new MoveTo on the same object replaces the one already running, so the group goes straight to the new target. The test should start a second scroll partway through the first and check two things. The group should not yet be at start minus 0.3 when the second jump lands, and after it settles it should end at start minus 0.6.